For employees, the vacation registration screen behaves the wrong way around: it treats editable registrations as locked and non-editable ones as open. Also, each week's whole-week cell should reflect the week's selectable days, not just its first entry. Employees need to edit only what they are allowed to.

The read-only property on this view model returns, for employees, whether _existingVacationRegistration.VacationRegistration.IsEditable is true. A property that means "locked" should be true when the registration is not editable, so the check is inverted. I'm comparing with == false instead of negating. That way a missing registration or a null IsEditable still gives false, meaning not locked, which matches how the null case behaves today. Non-employees still go through IsUserHasNoCustodyForCurrentChild || IsOverDeadline, unchanged.

In the week loop, SyncWholeWeekCellWithDateCells always gets VacationDates[0] as its reference. That entry may be one the user can't select, so the week cell can take on the wrong state. I'll pass the first item from GetSelectableDateViewmodelsInSection(index). If a week has no selectable days, I fall back to VacationDates[0]. A test should cover employee editable versus non-editable registrations, and a week whose first day is not selectable.